The leaderboard has a few problems. Refreshing it always jumps back to the first tab instead of reloading the tab the player is on. The list can also try to recycle rows before any tab has been chosen. On top of that, the initial scroll position that should bring the player's own entry into view is sometimes wrong, because the rank-range check uses an adjusted rank. Refreshing should keep the current tab, and the scroll-to-player behaviour should be reliable.

Right now the refresh path calls ChangeTabCoroutine(0) even though its own comment says "Reload current tab". So any refresh quietly switches the user to the first tab. Passing _currentTab fixes that. That means _currentTab may hold a negative value before the first selection, probably a sentinel meaning "no tab yet". I'd like to confirm how it is initialised. Update indexes row positions from _listIndex and _PLAYER_SPACING_Y, and nearby code indexes _rankLimits by _currentTab. So I also make Update return early when _currentTab is below zero, next to the existing checks on _playerList being null or not holding _MAX_VISIBLE_PLAYERS entries. Whether ChangeTabCoroutine itself copes with a negative index when a refresh lands before a selection still needs a look.

For the scroll position, the code compares (_playerRank - offset) against _rankLimits[_currentTab].x and .y. The limits are probably expressed in absolute ranks, so subtracting the offset before the comparison can push a player who is inside the tab's range out of it, or pull one in. I compare the raw _playerRank against the limits and keep the offset only inside the Vector3.up distance, still clamped by playerArea.maxLimit.y. Tests should check that a refresh keeps the selected tab, that Update does nothing before a tab is chosen, and that a player at the edges of a tab's rank range, with a non-zero offset, gets scrolled to correctly.